When the machine gun is reloaded by hand, pulling the trigger during the reload should do nothing: no round fires and the reload is not cut short. The reload must run for its whole remagRate (3 s for the MG), matching the countdown the HUD shows.

After pad1.X the HUD already reads "MG-Reloading:3(3>2)", and the old test only waited a long stretch before checking for "MG:30/2". That check never looks at what happens between those two points. If RightBumper is pressed mid-reload, the fire path probably does not look at remagging. It may then fire from the old magazine, or end the reload early. Either way, the countdown the HUD shows stops being the truth. I want the weapon to refuse to fire while remagging is set, and to leave the reload timer alone. The other option is to let a trigger pull cancel the reload. I am not taking it, because it would make the advertised 3 s meaningless and let players skip the cost of a reload.

The test should press fire shortly after the reload starts. Near the end of the reload, it should check that currAmmo is still 28 and remagging is still true. A little later it should check that the HUD shows the full 30/2. That pins both "no shot" and "no early finish". I still need to check that automatic reloads on an empty magazine go through the same guard.